In CameraRelativeControl, the health and mana hotkey handlers hold the spawned potion effect in a local named `gg`, which says nothing about what it is. Rename it to something descriptive so the potion-drinking code is easier to read and maintain, with no change in behaviour.

When a touch begins on the health or mana hotkey, the handler plays the drink sound and decrements `healthPots` or `manaPots`. It then adds 500 health or 250 mana and instantiates `healthFX` or `manaFX` at the player's position, parenting it to `transform`. Both branches store that instance in a local called `gg`, and the name gives no hint that it is a visual effect. I'm renaming it to `effect` in both branches. A shared helper could also remove the duplication, but that would be a structural change, and the goal here is only readability.

Each variable lives inside its own `if` block, so using the same new name in both branches causes no clash. I should still check that nothing else in this method's scope is already called `effect`. The rename doesn't change behaviour, so a compile plus a quick check that drinking each potion still spawns its effect as a child of the player should be enough.